Form posts sent through the relay get corrupted when a key or value contains characters such as "&", "=", "+" or "%". An "&" inside a value splits the pair, and other characters may come through changed. Form keys and values should reach the game server exactly as given, for both synchronous and asynchronous requests, so arbitrary text like names can be posted.

Today the form builder formats each entry as plain "key=value" (the format specifiers do nothing to strings) and runs the whole pair through Uri.EscapeUriString, then joins pairs with "%26". EscapeUriString leaves "&" and "=" alone, so the pair boundaries become ambiguous. The "%26" separator suggests the assembled string is one more encoding layer that is probably unescaped once before reaching the game server. So each pair needs two levels. Simply swapping to EscapeDataString on the whole pair looks tempting, but then a value's "&" and a real separator both decode to the same "&" after that one level. I'll escape the key and the value individually with Uri.EscapeDataString, build "key=value", then EscapeDataString the pair as a whole, which matches the separator's level.

Edge cases: a literal "%41" must not collapse into "A", and "+" must not turn into a space. A null value would probably make EscapeDataString throw, so callers' forms may need a look. The existing token-refresh test should use a value like "q&b+1%41=" and assert the server sees "unit=7&name=q%26b%2B1%2541%3D" on both Execute and ExecuteAsync, while still checking that the expired StUpdateTime gets refreshed.